The receipt-reprint routine keeps its working SQL text in a local variable whose name follows the convention this codebase uses for instance members: the same prefix as the query templates and the form name. Anyone reading the method, especially the later UPDATE statements and the retry paths in the exception handling, can easily assume the text is shared form state that other code reads or writes. The variable should be renamed to follow the local-variable naming convention used elsewhere in the method. Every query and UPDATE should still run exactly as it does now.

The method declares `string callaza_i_sSelect` near the top. The `long.Parse` of the CALLAZA_EOPRG field happens just before that line, which is before the try block. From then on the method reuses the variable for every statement it builds. It fills the query templates `callaza_i_sSelectPovPOPRG`, `callaza_i_sSelectPP_R1` through `_R4`, `callaza_i_sSelectPP_R1_X` and `callaza_i_sSelectSercisSarze` by chained `Replace` calls and passes each result to `CALLAZA_m_GetDataTable`. It also holds the `UPDATE [@CALLAZA_POPRG]` statements that set U_CALLAZA_COPY and the long U_CALLAZA_ZAUC/PRNT/PRGN update. Those go either to `CALLAZA_m_SQL_ExecNonQuery` or to `CALLAZA_m_ExecSQLCommand`, depending on whether `CALLAZA_p_SqlConnection` is set.

The problem is the name. In this code, `callaza_i_` marks things like `callaza_i_sFormName`, `callaza_i_sPokladnik` and the query templates, which are probably instance members. Locals carry `callaza_loc_`, as in `callaza_loc_sEOPRG`, `callaza_loc_dtDataTable` and `callaza_loc_sPARENTTYPE`. A local named `callaza_i_sSelect` reads as a field. If the class really has a field of that name, the local shadows it, and that still needs a look. Either way, someone editing the copy-confirmation UPDATE deep in the handler could believe they are touching shared state.

I will rename it to `callaza_loc_sSelect`, keeping the single declaration at the same spot before the try block. It then stays in scope for the catch-side UPDATE that runs after the user confirms the copy printed. A broader refactor, such as one helper that runs an UPDATE through either execution path, is tempting because the three COPY updates are nearly identical. I leave that alone because this task is only about the name, and a behavior-preserving rename is easy to verify.

The main risk is a missed occurrence. If a field named `callaza_i_sSelect` exists, one forgotten reference would still compile. It would then quietly read or write the field instead of the freshly built text, for example executing a stale statement or passing the wrong SQL to `CALLAZA_m_GetDataTable`. So I will replace every occurrence in this method:
- the R1 block with its SpecReg and ZALO substitutions
- the deposit (R4), discount (R3) and R2 blocks
- the serial/batch lookup
- the R1_X path for invoices with a deposit
- the OB-mode COPY update
- the main POPRG update and the `lErrCode == 1` COPY update
- the copy-confirmation update in the exception path

Afterwards I will search the method for any remaining `callaza_i_sSelect` that is not followed by a template suffix. No other file should need changes, because a local cannot be referenced from outside. Whether other methods use a field of the old name is outside this change.

The generated SQL must stay byte-for-byte identical. That covers the `Tabulka.Substring(1) + "1"` mapping, the JCenyDPH "1"/"0" switch, and the `'N'` fallback when `p_ZALO` is "0". The numeric normalisation of the EOPRG value before it is spliced into the text also stays unchanged.

A test should build each statement for a known EOPRG, table and price-with-VAT setting, and check that the text reaching `CALLAZA_m_GetDataTable` and the exec methods matches what it was before the rename. If a field of the old name exists, the test should also check that it is untouched after a reprint, including when the copy is confirmed in the error path.